When the user hasn't set a custom server, the cloud manager always connects to the default production service. This happens even when the current brand has its own cloud service address. Branded builds should log in to and upload readings to their own cloud service by default, without the user typing it in.

Today CreateServer only looks at two things. If Preferences.CloudConfiguration asks for a custom server and its CustomServerAndPort is not blank, it uses that. Otherwise it falls back to Servers.Environment.Production. The brand's private-label cloud information never comes into it, so every brand ends up on the same production service. The private-label cloud info is gaining a CloudUrl, documented as the server's scheme-and-host address. I'll check that address after the custom-server case, so a user override still wins, and before production, which stays the fallback when a brand has no URL.

CloudUrl is a full URL with a trailing slash, while ServerInterface elsewhere takes a "host:port" style string. So I'll cut it down with Uri.GetLeftPart(UriPartial.Authority) to keep the scheme, host and any port and drop the path. I'm assuming ServerInterface accepts a scheme-prefixed authority; that needs a look. A blank or whitespace URL should skip this branch. A malformed URL would throw, and that's acceptable for brand data. I'll also update the UpdateServerConfig doc comment.

Tests should cover three cases: the custom server still overrides a branded URL, a brand with a URL resolves to it, and a brand without one falls back to production.